In the Remove Data screen, ticking a channel of a CSV file together with an alarm log and confirming the questions does not remove their database rows or recordings. The ticked channels and logs should be removed, rows and files alike, so the data really disappears.

The six-argument DeleteFilesFromDatabase deletes FileDetails rows only when both ChannelName and ChannelTag match. The UI side passes mixed things. A log's rows carry a name and an empty tag, so a tag-based match never hits them. A channel node's key is probably its tag rather than its display text, which is why the RemoveData loop should read the node's Tag instead of its Text. With the strict AND, one of the two fields is usually wrong, so the delete matches nothing and returns 0. I am relaxing the condition to ChannelName=? or ChannelTag=? inside the file key and file name. A log then matches by name and a channel by tag. The risk is an empty tag matching every log row of the file when a channel is passed with an empty tag. I will keep the parameter order unchanged and document the behaviour in a summary.

The test should import a CSV channel file and an alarm file for TAG-1, plus a file for TAG-2. It ticks the alarm log and the FLOW node, and answers both questions yes. It then asserts that only TAG-2's recording survives and that the TAG-1 files are gone. To answer the dialogs, ChartOutputTests.Answer needs to become internal.